The layover test checks that the bundle viewer says no bundle was selected, but only before anything else is clicked. Clicking the Textures header button in the bundle explorer's utility panel might leave the viewer in a different state. The test should cover that case too, so a regression there gets caught.

TheOnScreenToggleOpensTheLayoverAndItsPanels opens the favourites, the command sets and the bundle viewer. It checks that the viewer reports "No bundle was selected from Asset Bundle Explorer." and that only one panel is active before closing. It never presses the explorer's header buttons. Textures is a header button, not a bundle, so pressing it should not count as picking one. The risk is that its handler sets some selection state, or throws, and the viewer then shows something other than the empty message.

I'll keep the existing BundleViewer assertion. Next I'll find the DebugUtilityButton named "Textures" under PanelUtils, click its Button through SceneBuilding.Click, and then open BundleViewer again to assert the same single message. Using Single on DisplayName makes the test fail loudly if the button is missing or duplicated. The existing Assert.Single on AllActive after the second open then also confirms the click didn't leave an extra panel open. The header comment needs a matching note.